The tool-version check before deodexing names its two process objects `check` and `check2`. Nothing in the names says which one runs baksmali and which runs smali, so the "22" version test is hard to read and easy to get wrong when editing. I want names that make it clear which tool each process checks. Behaviour must not change.

Inside the try block, the code builds and starts one Process, waits for it to exit, then does the same with a second one. It then reads the first line of each one's StandardOutput and passes it through Utils.getSmaliBaksmaliVersion. Deodexing continues only if both versions start with "22". The first process presumably launches baksmali and the second smali; I'll confirm that against the StartInfo arguments before naming them. The generic names `check` and `check2` hide this, and the two are used far apart: once at Start/WaitForExit and again in the combined if condition. In that condition it's easy to mix up which ReadLine belongs to which tool.

This is purely a rename, to `baksmaliCheck` and `smaliCheck`. Every use goes with it: Start, WaitForExit, and the StandardOutput reads in the condition. Both are locals, so nothing outside this method refers to them. The order of operations, the comments about running both to completion before reading, and the "22" prefix test all stay exactly as they are. I'm not reworking the process handling here, to keep this change easy to review. There's no new behaviour to test. A build and a run with version-22 tools should show the check still passes and the checkbox validation is reached as before.